The class-reference singletons that form models use to reach their fixed form id and group string have opaque, meaningless member names. In the incoming-balance model the singleton is `bsu`, and other units have their own, such as `buk`, `bqn` and `ff`. Readers cannot tell these are the shared instance, and call sites are hard to search for or review. I want each of these singletons reached by a clear, uniform name at every call site. Report output and model-address lookup must behave exactly as they do today.

In this unit, `TMvIncommingBalanceModel.IncommingModelClassRef.bsu` is the single instance of the class-reference type. Three call sites use it. Two of them, the report-data builder and `AddOwnReportData`, compare `Id` with `HardCodedFormId()` through `__n5c13c701d68c16d38d30a747`, and only when that returns 0 do they create a throwaway `TMvIncommingBalanceFrame`. The third is `GetIncommingModel`, which builds the address from `aYear`, `GroupString()`, a slash and `FormId`, lower-cases it with `AnsiLowerCase` and passes it to `TMvUtil.GetModel`. Nothing is wrong with how any of this works. The trouble is that `bsu` says nothing about what it is. The same pattern repeats across units under different opaque names, such as `buk` for the follow-up checklist factory and `bqn`, `btv` and `bvx` in the company-description family.

I am renaming the singleton field to `Instance` on the class-ref type and updating every reference. I prefer this to a per-class descriptive name because one convention across all class-ref types makes these call sites easy to recognise and search for. I also prefer a real rename to a forwarding property, because keeping both names would leave the opaque one in use. The cast in the conversion code, `(CompanyDescriptionKeys) KeyRatioKind.Instance`, shows the rename has to hold across inheritance too. I need to check that no derived class-ref type declares its own `Instance` that would hide the base member.

Every reader of `bsu` has to move, including code outside this file. The compiler will catch any reference I miss. Some names, such as `bxz` and `AnalysisHeadItem`, stay as they are in this pass. A test should pin down that `GetIncommingModel` still resolves the same lower-cased address. It should also confirm that report data is produced only when `Id` matches the hard-coded form id.